Some local variables in the status-history code have misleading names. In the issue status history sync converter, the result is called "issueSyncSyncIssueStatusHistoryDTO", with a doubled "Sync". In the form status ordering helper, received dates are stored in variables named as created dates. Rename them to match what they hold, so readers aren't misled. Behaviour must not change.

The converter builds a SyncIssueStatusHistoryDTO from an issue status history. It copies fields such as CreatedByUserId, CreatedByTeamId and IssueStatusId, then returns the DTO. The local holding it is named issueSyncSyncIssueStatusHistoryDTO. The doubled "Sync" and the extra "issue" prefix add nothing, and the name doesn't match the type. I'll rename it to syncIssueStatusHistoryDTO, following the type name, and update the return statement. The variable is local, so nothing outside the method has to change.

The same kind of fix applies to IsAfter in the form status history code. There, h1CreatedDate and h2CreatedDate actually hold ReceivedDate, falling back to DateTimeOffset.MaxValue when it is null. The real CreatedDate is only used as the tie-breaker. That naming hides the fact that ordering is by received date first. I'll rename both to ReceivedDate and leave the comparison logic exactly as it is. Neither rename changes behaviour, so no new test is needed. Existing converter and ordering tests should keep passing.